The code that builds the menu and level scenes has collected clutter that nobody uses. There is a static field for the content switcher prefab that no other code reads. The Android resolution shorthands are declared separately in the menu and the level builders. Camera and button helpers take parameters that every caller fills with the same null or default values. The stats list covers every value of the stat enum and falls back to the enum name when a label is missing. The builders should be trimmed to what they actually use. The scenes they produce must stay the same.

In `BuildContentSwitcher`, the menu scene builder loads "ContentSwitcherPrefab" and stores the result in the public static `ContentSwitcherPrefab`. Only then does it add the `ContentSwitchManScript`. The menu file also declares its own `R480`/`R720` pair of `AndroidFixes.Resolutions`, and the level builder declares an identical pair. Every call to `MainCamera` passes `null` and `60f` in its middle arguments. The menu's Facebook and Twitter buttons call `Button` with a null target and a null method only to reach the position argument.

The cause is leftover flexibility that no caller uses. The shared header comment says `GameManPrefab` is what the levels take from the menu. `ContentSwitcherPrefab` is not in that list, and I believe nothing reads it, but I'll search the project to be sure before removing it. I can then pass the `ResourcePrefab` result straight into `Add`. Since `Button` is only ever called with a null target and method, it can drop those parameters and keep `Vector3? pos`. The same goes for `MainCamera`: I pass only the position and the parent. Its definition probably needs its signature changed to match, and I still need to confirm where it lives. I'll also drop the `Action<T>` overload of `Add`, the `pos` parameters of `Text` and `List`, and the `length` parameter of `Clip` where no caller uses them.

I can't simply delete the resolution pair from both builders. The level HUD still builds `AndroidFontOverride` entries with `R480`, and the menu probably uses both names too. So the pair should be declared once somewhere both builders can see, probably the shared kit. I could instead keep one copy in the menu builder and have levels reference it, but that ties levels to the menu for a trivial constant. The private `Btn`/`LText` helpers in levels duplicate the shared `LocalButton`/`LocalText`, so levels should call the shared ones. I need to check that `LocalButton` builds the caption child and the localization the same way, so the pause panel looks unchanged.

The stats list currently calls `Enum.GetValues` on `GUIStatsMenuScript.Stat`. It sizes `m.Stats` to the number of enum values and uses the enum name when `s_StatTexts` runs short. I'll drive it from `s_StatTexts` instead, casting each index to `Stat`. That removes the reflection call and possibly the need for `using System` in this file, which I'll check. The change only holds if `Stat` starts at zero with no gaps and has exactly as many values as `s_StatTexts` has entries. Extra enum values would silently drop out of the list. A longer text table would cast to undefined stat values. I'll compare the two before committing, and order matters because the index now defines which stat each text labels.

The `GameManScript` cleanup is a separate part of this work. `Awake` there no longer guards against a second instance, and the startup detection of which level was loaded directly goes away. That affects runtime behaviour, not just builder tidiness. I should confirm that the manager prefab is only instantiated once, for example by `LevelScript` checking `Instance` first. Otherwise a reloaded scene could keep duplicate managers.

A test should build the menu and a level scene and compare them with what is built today. The checks are the object hierarchy and names, the camera positions and parents, the Facebook and Twitter button positions, the pause panel captions and keys, and the Android font overrides. For the stats screen, it should check that `m.Stats` has one entry per stat, in enum order, each with its matching text. It should also check that `s_StatTexts.Length` equals the number of `Stat` values, so the two can't drift apart unnoticed.